Both places in this module that build an isoline grid create a clsIso3, set Interpol, and call IniGitter with no arguments. The grid then ignores the isoline grid settings held in DIsoGili. The grid set-up should use those settings, so that the isolines come from the configured grid.

Two routines here follow the same pattern. Each one creates a clsIso3, assigns pInterpol to Interpol, and calls IniGitter() with no arguments. If the returned error collection is not Nothing, it is added to purRetErrCol and the routine jumps to ExitFun. Because IniGitter receives nothing, it cannot know the grid parameters held in DIsoGili, which is probably the project's isoline grid definition. I plan to pass DIsoGili into IniGitter at both call sites. That keeps the grid source explicit at the point of use. The alternative, having clsIso3 pick up some shared state on its own, would not show where the grid comes from.

The IniGitter signature in clsIso3 has to accept this parameter, and any other callers of IniGitter still need a look. DIsoGili has to be set up before either routine runs. I still need to check what happens when it is Nothing or only partly filled, and whether IniGitter then returns an error collection or fails in some other way. A test should confirm that both routines build a grid matching DIsoGili, and that the existing error path into purRetErrCol still works.